The online page's cyclic device read can stop for good. After the page is unloaded and loaded again, or after a read fails while the page is not loaded, no more periodic reads happen until the page is rebuilt. The cycle should keep going at the usual interval, as it already does after a normal answer.

Right now, unloading the page sets `_pageLoaded` to false and stops `_cyclicReadTimer` with `Timeout.Infinite`. In `CyclicTimerTick`, the exception handler re-arms the one-shot timer with `_timerTick` only if `_pageLoaded` is true. The timer never repeats on its own, so each tick has to re-arm it, either through the read's answer or through this error path. Stopping it on unload, and skipping the re-arm on failure, can leave nothing to start it again. That is probably what happens when the load path only flips the flag back instead of restarting the timer, but I still need to check that. The method summary does not describe the answer path; it mentions only the exception re-arm, and that one only while the page is loaded. I would rather make the error path behave the same way than add a restart to the load handler and keep two ways of arming the timer.

So unload only clears `_pageLoaded`, and the exception handler always calls `Change(_timerTick, Timeout.Infinite)` under the lock. The catch is that ticks now keep firing while the page is unloaded. I need to confirm that the tick and the read are harmless then, and that disposal still stops the timer. A test should check two things: reads resume after an unload/load cycle, and a read that throws while the page is unloaded still leads to another tick one `_timerTick` later.